When Discord rate-limits a webhook post, the sender stalls: it sleeps for whatever delay Discord asks for, up to 30 seconds, and tries again up to three more times. Every message queued behind it waits too. If the 429 body is not JSON, parsing it throws instead of being logged. A rate-limited post should be handled like any other failed answer: one warning with the status and a trimmed body, and no waiting inside the send. Successful posts should still record the message and channel ids.

Today the send method wraps the POST in a loop. On a 429 with `attempt < 4`, it reads `retry_after` from the answer with `JObject.Parse`, clamps the value between 0.05 and 30 seconds, waits on `stop.Token.WaitHandle`, and posts again. This blocks the sending thread for long stretches, so everything queued behind one rate-limited message is delayed. If the 429 body is not valid JSON, `JObject.Parse` throws before anything is logged. And if the stop token fires during the wait, the loop still goes round and calls `PostAsync` with a cancelled token, which probably just throws.

I could keep the loop and only make the parse tolerant. But the real problem is waiting inside this method, so that fix does not help. Pacing belongs before the request is made. The other changes probably handle that, and I still need to check how and where. So I am dropping the loop and making a single attempt. A 429 then falls into the `!res.IsSuccessStatusCode` branch like any other error status: it logs a warning with the numeric status and `Cut(answer, 200)`, then returns. The job's `Sent` callback does not run, the same as for other failures. The success path stays as it is: return early when `job.Sent` is null, otherwise parse `id` and `channel_id` into `job.MessageId` and `job.ChannelId` and call `toGame`. `JObject` is still used there, so no import goes away.

A test should check that a 429 response causes exactly one POST, one warning containing 429, and no `Sent` invocation. It should also check that a 429 with a non-JSON body does not throw. Finally, a 200 reply with `wait=true` should still fill both ids and hand them to the game-thread callback.